The hand-over test stops once the shift's totals and the saved hand-over record check out. Nothing checks what staff actually read afterwards. The hand-over report should list the hand-over with the clerk's name, the shift's start and end times and the received amount. The hand-over's dish lists should show the shift's dishes, with a returned dish netted against its sale, and should list the return on its own. Other report queries had column names that did not match the report rows, so these screens could also be showing blanks or wrong figures without anyone noticing.

The hand-over test seeds three bills for clerk 7 on one day: 50 and 30 in sales and a -10 return. Each bill gets one pay-way line. It then checks the handed-over amount of 70 and the next shift's start time. The bills carry no detail lines and no Status, so none of the dish queries has anything to work on. Any report that depends on paid bills would probably drop them too. Before I rely on that, I need to check how the dish and hand-over queries filter on Status. Either way I set Status = 1 on each bill, as the flow-report test already does for its paid bill.

I keep the existing loop and give each bill one detail line. The 50 and -10 bills get 水煮鱼 (product 101), and the 30 bill gets 米饭 (102). The return line has Qty -1 and Amt -10. This gives each dish query a case that checks something. Grouped by product, 水煮鱼 should come out at quantity 0 and amount 40, which proves the return is netted into the group rather than dropped or double-counted. 米饭 stays at 1 and 30. The return list on its own should hold only the -10 line. The by-type grouping should return two rows. I haven't fixed its exact values, because I still need to look at how it groups.

For the hand-over report I add the clerk to userInfo as 张三, since the report has to resolve OperName through a join. I then check the single row's OperName, StartTime, EndTime and RRAmt together in one tuple. StartTime and EndTime must equal the query's MinDate and MaxDate parsed back to DateTime, and RRAmt must be 70. The sibling report queries selected OtherAmt, AddAmt and Code under names that don't match the properties on reportSaleInfo, and those now get aliases such as PayName, Remark and BillNo. Checking several fields of one row at once is what catches the same kind of mismatch here: a column that loads as empty or zero instead of failing. If the hand-over query's aliases turn out not to match, I fix them at the same time.

The query object is reused for the dish lists before the existing next-shift section moves MinDate forward. The order therefore matters: the dish checks must run while the query still covers the handed-over shift. The user insert can come after the earlier hand-over assertions, which don't depend on names. The same collection is reused across the three dish calls, so each call presumably clears it first. The single-row return assertion would fail if it didn't, which is worth pinning down.